Across the program binary provider, trivial property getters and setters, constructors, Parse methods and mapper Map methods are each marked to forbid JIT inlining. This clutters the code and stops the runtime from optimizing hot parsing and mapping paths. These methods should behave as ordinary members again.

Right now Outputs marks its Items getter, its internal setter, its Parse override and even its empty constructor with MethodImpl(MethodImplOptions.NoInlining). The same pattern shows up in States, PinElement and the various MappingResolver subclasses. Nothing in these bodies needs a guaranteed stack frame. They are field reads and writes, a ListCount read followed by a loop, and object mapping. So the attribute only costs performance: trivial accessors that would normally inline become real calls inside parsing loops. I'm removing the attribute from every member. Narrowing it to a few members gives no benefit, since none of them depends on frame identity in any way I can point to.

Some files import System.Runtime.CompilerServices only for this attribute, so I'll drop those usings too. Before removing each one, I need to confirm the file doesn't use anything else from that namespace. I should also search for anything that probably relies on these frames, such as stack-walk-based logging or reflection on MethodImplAttributes. Behavior should be identical. A test should pin down that Outputs.Parse and States.Parse still produce the same Items from a known binary, and that the Map methods yield the same results.